When I add a variable with a prefixed name such as "$gap" or "--gap", the generated CSS and Sass names keep the prefix and get a second one, producing "$$gap" or "----gap". Both overloads of AddVariable should build the CSS and Sass names from the cleaned name, so that stylesheets reference valid variable names however the caller writes the name.

Today both AddVariable overloads strip a leading "--" or "$" and any spaces to fill Name. But CssName and SassName are built by prefixing the raw name. Input "$gap" gives SassName "$$gap" and CssName "--$gap", and a name with spaces keeps them in the generated identifiers. The existing comment even admits this. The fix is to compute the cleaned name once in each overload and use it for Name, CssName and SassName. The dictionary key stays the raw name, so lookups by whatever the caller passed keep working. Normalising the key would be a separate behaviour change, and I'm not making it here.

Both overloads duplicate the construction. I'm fixing each one in place rather than restructuring, and I'm updating the comment to match. A test should cover "$gap", "--gap" and "gap" in both overloads and expect CssName "--gap" and SassName "$gap". It should also confirm that Listorder is still set by the three-argument overload and that the raw key is still used.